The BusinessLayer project no longer builds. In the directory parse strategies and the file-system table code, several names now resolve to the wrong type or to more than one type: the performance-tag constants, the component-attribute value read from the directory XML, the directory record type, file attributes, shortcuts and registry hives. I need the project to compile cleanly again without changing what parsing produces. CompAttr must carry the same numeric value as before, and the performance log tags for ParseDirectoriesAndFiles must read the same. Until this is fixed, nothing downstream can be built or tested.

Right now OnParse writes its start and completed performance tags through a bare `Constants.PerfomanceTag`. While it builds each directory it casts the short read from the "CompAttr" attribute to `Constants.COMPONENT_ATTRIBUTES`, falling back to "0" when the attribute is missing. The method that walks MSI directories collects their parents into a `List<DataLayer.DirectoryDB.DirectoryRecord>`. All three depend on how names resolve inside `BusinessLayer.Tables.Core.Directory.ParseStrategies`, and that resolution has shifted.

I think the cause is ambiguity rather than broken logic. More than one `Constants` is probably reachable from this namespace, so I will qualify the performance tag as `Common.Constants.PerfomanceTag`. From here that should bind to the BusinessLayer common constants, but I still need to check it. The record class the rest of this code uses is the unqualified `DirectoryRecord`, which is also the type argument of `IdentifierTable<DirectoryRecord>` in the base class. So the parents list should use that same type and not a DataLayer one that likely no longer matches. For CompAttr, the property on the directory struct is probably an int now, so casting to the enum would not compile. I will cast to `int` instead. Widening from `Convert.ToInt16` loses nothing, so the stored value stays the same.

I could add using aliases at the top of the file, as I am doing for `FileAttributes` elsewhere. Here, though, only two call sites need `Constants` and the record type needs no qualifier at all, so inline qualification is clearer and leaves the file's imports as they are. The base class gets the same kind of cleanup. Its unused usings go, which probably removes the extra `Constants` candidate. A local `parent` becomes `parentRecord` so it stands clearly apart from the parents being collected. The class also declares `IParseMsiStrategy`. In other files `DataLayer.DataHelper` is imported with `using static`, since it is a class and not a namespace. `Registry` gets its full `Microsoft.Win32` name, and the file length is cast to `ulong` before it is compared with `CabMaxSize`.

Behaviour at the edges stays the same. A missing CompAttr still becomes 0. A value outside the short range still fails in `Convert.ToInt16`, as it did before. I am not changing that here. The performance tag text is passed through unchanged, so the log lines should keep their current form as long as `Common.Constants` is the same helper the bare name used to reach.

For tests, the first check is that the solution builds. After that, a parse test should feed a directory XML that has a CompAttr attribute and one that lacks it, and confirm the numeric value is the same as the previous enum-backed value, with 0 when the attribute is absent. Another test should run OnParse and check that the start and completed ParseDirectoriesAndFiles tags are still logged. Finally, a test should confirm that the parent walk over MSI directories still adds the right records to the table.